The wizard stops after the overlay-logo step, so users cannot choose where resized images go or start the batch. A final output step is needed: pick an output folder, JPEG quality and a file-name suffix, then press Start. It should write every image, advance a progress bar and log each source file. This needs test coverage.

The wizard's page array currently ends at Step4_OverlayLogo. I am adding an output page that drives CoreResizer.ProcessAllAndSave with a ProgressBar, a Label for the current file and a TextBox log. It is registered after the logo step, with its own title, description and missing-folder error constants. The risky part is the batch run, not the form layout, so that is what I test directly. I build a session with two differently shaped images. I turn on both the watermark and the overlay logo so the whole pipeline runs, and I set outputPath and nameAppend "_web".

The test should pin down several things. The progress bar ends at 2 and equals its Maximum, so it neither stops short nor overshoots. The log contains each full source path. Each output file is named with the base name plus the suffix and a .jpg extension, regardless of the .png input. Each saved bitmap's size matches resizer.GetTargetSize(i) rather than a hard-coded size, since the portrait and landscape inputs produce different target sizes under the 120×80 limit.